Choosing a log level from the setup form's drop-down list with the mouse on Mono does not take effect. Saving afterwards writes the old DebugLevel to the config file. Picking an item from the list should mark the setting changed and save it, just as typing does.

The log-level combo, cbLogLevel, is probably a DropDownList. Its change handler is wired only to TextChanged. On Mono, picking an item from the opened list raises SelectedIndexChanged but no TextChanged, so cbLogLevel_TextChanged never runs and the save misses the new value. cbOperationType and cbCommandLogLevel have the same problem. I will also hook SelectedIndexChanged to the existing TextChanged handlers rather than rewrite them. That keeps one code path, and the handlers probably tolerate running twice where both events fire; that still needs a look.

The existing test calls btnSaveSetup_Click directly. Setting Text or SelectedIndex from code would not reproduce the bug, so the test has to open the list and click the "Warning" item through the Mono list control's WndProc. The grid double-click helper already does this, so I will turn it into Ui.Click with an optional twice flag and update its two callers. The test then checks that the combo shows Warning and that the saved config contains <DebugLevel>Warning</DebugLevel>.